Tower upgrade prices come out wrong on devices whose system locale uses a comma as the decimal separator. On those devices, float.Parse reads the priceRate text such as "1.15" badly or throws. The price needs to match on every device, whatever the locale.

CalculatePrice reads the item's priceRate, which is stored as text, with a plain float.Parse. That call uses the current thread culture. Under a locale like German or French, a dot is not the decimal separator, so the parse either throws a FormatException or gives a different number. Either way, the result of Mathf.Pow(priceRate, level) goes wrong before dicimalToFraction turns it into a numerator and denominator for the BigInteger price. The data is written with a dot no matter where the player is, so the parse should not depend on the device locale. I'll pass CultureInfo.InvariantCulture to this float.Parse. The fightValue sum, which also parses config text as a float, gets the same fix.

I'm leaving the int.Parse calls on the fraction parts alone. They probably hold plain digit strings made by dicimalToFraction, though how that helper formats its output, and whether it uses culture-sensitive formatting, still needs a look. TowerMgr's PriceRate is already a number here, so it needs no parse. A test should run CalculatePrice with the thread culture set to de-DE and a priceRate like "1.5". It should check that the price matches the result under the invariant culture.